The price line dimension edit check in JobPriceActivityService refers to a full-user account type. The UserAccountType constants have no value by that name, so the check cannot state its account-type limit. I want that limit expressed by name, meaning the same as the job-side check.

In JobPriceActivityService, UserAccountType is aliased as WBUserAccountTypes, and PriceStatusEnum as JobPriceStatus. The dimension edit check compares against WBUserAccountTypes.FullUser and refuses any account type above it, and it compares against JobPriceStatus.Lost. UserAccountType has names such as TradeReadOnly, CompanyUser (which equals BasicUser), and the employee-account entry, but none called FullUser. The same rule on jobs, in JtalteVo, is written as `UserAccountType ?? 3) > 2`, so the bound is 2, which I take to be AdvancedUser. I am adding FullUser as an alias of AdvancedUser, the same way CompanyUser aliases BasicUser, rather than adding a new number. That keeps the two checks agreeing on a single value. The Lost alias, set to RejectedByCustomer in PriceStatusEnum, is handled in the same spirit.

The test uses UserAccountType 2 on a quote at status 40. The account type should pass, so the refusal with Price_quote_cannot_edit comes from the status being past Lost. A further test could pin the account-type side: type 3 refused and type 2 allowed.